The code that finds the newest available version on the update server stores its result in a variable named `dirs`, though it holds parsed versions, not directories. The name misleads anyone reading or changing the update check. It should be renamed so it says what it holds, with behaviour unchanged.

The update check lists the subdirectories of `ServerAddress`, takes each folder name with `Path.GetFileName`, parses it with `Version.Parse`, filters out nulls and collects the result into an array. Only then does it pick the maximum, falling back to `curVersion` when the array is empty. By the time the array exists it no longer holds directories, yet it is called `dirs`, and the lambda parameter `d` carries the same wrong meaning. I am renaming the array to `versions` and the parameter to `v` so that the maximum computation reads naturally.

This is a pure rename. The parsing, the null filter, the empty-array fallback and the comparison with `curVersion` all stay as they are. A folder name that does not parse will still make `Version.Parse` throw rather than be filtered out, and that is a separate issue I am not touching here. The name is local to this block, so no other code needs to change. A test would only need to confirm the same maximum version is reported as before.